Staging data through an Oracle view breaks when the procedure returns no view name. The code treats the provider's null object as a real name and goes on with a bogus value. Separately, when a filter step fails after the staging transaction has committed, the error handler tries to roll back that committed transaction. Both cases should fail cleanly without these spurious follow-on errors.

The view path runs a command whose second parameter, ViewName, is an output Varchar2. The code checks only `Parameters[1].Value != null` and then calls ToString on it. The Oracle provider returns an absent output as a provider null object, not as CLR null, so the check passes and we read a meaningless name. I'll also treat the value as missing when it implements INullable and reports IsNull. That keeps the check provider-neutral, where a reference to a specific Oracle type would not, so System.Data.SqlTypes needs importing. A test should pin down that a null ViewName output skips the view branch.

In StageFromDataTable, when hasFilteredValue is true we commit. If a later step throws, the shared catch sees a non-null transaction and calls Rollback on a transaction that is already committed. That probably throws again and masks the original exception. Setting the transaction to null right after Commit makes the catch skip it, and I'll update the catch comment to match. A test should fail a step after the commit and assert that the original exception surfaces.